When the game host starts, the main menu has not yet run its first frame. A touch or key typed as the very first command reaches a menu that is not set up. Our tests hide this by always waiting a frame first. The first command should find the menu already started, and a test should check this without any wait.

Right now Play.Menu resets prefs and static state, calls Host.Start(), and then runs Do("wait 1"). That wait frame is the only reason tests see a working menu. Host.Start only registers the scenes and loads "MainMenu". Nothing ticks the scene before the first line of input arrives, so a user whose first input is a click skips the scene's first frame. Also, whatever Host.Start prints goes straight to the real console instead of into the returned string. The real fix belongs in Host.Start: run one Engine.Frame(fl_Frame) right after LoadLevel, with a comment saying why.

On the test side I want a Play.Start that does the reset and Host.Start with no trailing wait, and that returns what it printed. Menu becomes Start() plus the wait, so existing tests keep their behaviour. To capture both, I'll pull the swap-Console.Out-and-collect logic into one private helper that takes an action. Do then runs its lines inside that helper and passes System.Console.Out to Host.Do. During the run that is already the StringWriter, so Do's output does not change. The new test should call Play.Start() and then, with no wait, Do("click MainMenuPlay", "show"). It should assert that the result contains "label_CarBoughtGarage: Car Unlocked".